The host's component tables list which components each UI prefab and pooled item needs. They cover the building, training, hospital and research dialogs, but not the city goal dialog. As a result, the city goal dialog and the reward items it lists do not get their controllers when the host builds them, so that screen cannot be shown or wired like the other city dialogs. The city goal dialog should come up with its rewards, the same way the other city dialogs do.

The host keeps two tables. One maps a wiring path, such as "ResearchMenuController.scrollView" or "TroopTrainingDialogController.scrollViewItemPool.pooledObject", to the component names the object at that path should carry. The other maps a prefab name, such as "[UI]_ResearchMenu", to the components its root gets. The comment says the wiring table then sets the dialog's parts. Neither table has an entry for the city goal dialog, so its root has no CityGoalDialogController, and its reward pool has no item type to instantiate. The fix is two table entries in the same style as the existing ones. The root "[UI]_CityGoalDialog" gets CityGoalDialogController. The path "CityGoalDialogController.rewardItemPool.pooledObject" gets RewardItemController plus PoolableObject, and I also need to update the grouping comment to mention the city goal dialog.

The troop pools list only TroopScrollViewItem. Adding PoolableObject to the reward item is a guess: the reward pool probably needs it explicitly, and I should check the pool's code to confirm. The field name rewardItemPool also has to match the real member on CityGoalDialogController, or the path will not resolve. I still need to look at whether the reward item has child parts that need their own entries. A test should open the city goal dialog and check that its root has the controller, and that each pooled reward item has both components.